When a player has both the "muted" and the "was enabled" preference saved for music or sound, the game starts with that channel audible. The doc comment says muted should win. The saved mute choice should hold at startup.

CheckAudioSettings first unmutes music or sound when WasMusicEnabled or WasSoundEnabled is set. Only after that does it check MusicMuted and SoundMuted through Prefs.GetBool. The unmute step clears the Muted flags. So by the time the mute checks run, those flags are already false, and the channel stays unmuted even though the player had muted it. The comment's claim that muted wins is wrong in practice.

I'll read MusicMuted and SoundMuted into locals at the start of the method, before any unmute call, and then branch on those locals. I could reorder the calls or make UnmuteMusic/UnmuteSound stop clearing the flags instead. But the unmute side effects are probably relied on elsewhere, such as the menu buttons that save and clear mute. Capturing the values first is the smallest change that keeps the rest of the method as it is. I'll also fix the comment. A test should set all four prefs to true before start and check that both the MusicVolume and SoundVolume mixer levels are -100.